In the investments tree of the offers window, typing a project's name into the properties panel does not stick. The value appears to be accepted, but the Denumire stored for the project and the text of its tree node do not take the new name, so the user has to type it again directly in the grid row. The name typed in the panel should be saved and shown on the node. Alongside this, the project row's material price coefficient and a coefficient set picked through the Consulta menu also need to be checked that they are saved.

When a value changes in column 3 of `dgvProprietati`, and the panel is not being filled (`_fillGridProprietati` is false), the handler puts `dgvInvestitiiStructura` into edit mode with `BeginEdit(True)`. It then writes the new value into the matching cell of the current row, picking the column by the name held in `dgvtbcNumeColoanaGrid`, and finally calls `EndEdit()`. The idea is to reuse the grid's normal commit path, so that whatever runs when a cell is edited and committed by hand also runs for a value typed in the panel.

That order is probably where the name gets lost. `BeginEdit` makes the editing control and fills it with the cell's value as it is at that moment, which is the old name. Setting `Cell.Value` afterwards changes the cell, but the editing control keeps the old text. `EndEdit` then parses the editing control's text and commits it, so the old name goes back into the cell. The result is that neither the Denumire in `Structura` nor the node text in `trvInvestitii` changes.

The smallest fix is to call `dgvInvestitiiStructura.RefreshEdit()` between setting the value and `EndEdit()`. This reloads the editing control from the cell, so the commit carries the new value. I prefer this to removing the `BeginEdit`/`EndEdit` pair and writing the value straight into the cell. Those calls are probably what trigger the save and tree-update code that is tied to the grid's end-of-edit events, and skipping them would need a second save path that could drift away from the manual one. Writing the value into the editing control instead would mean handling each kind of editing control separately, while `RefreshEdit` works for any column the panel can point at.

Edge cases: the handler runs for every column the properties panel exposes, not only Denumire. So the change affects every property edited from the panel, and I need to make sure numeric columns still convert correctly through the refreshed editing control. Changes made while the panel is being filled are still skipped by the `_fillGridProprietati` guard, so refilling the panel will not trigger commits.

The test should work like a user in an offers window opened through `inArbore`. It creates its own offers collection with a project under it, so no other data gets in the way. It opens the properties panel with `tsbtnHideProperties` and selects the `dgcolDenumire` cell. It then waits until the panel has a row for that column, types "Bloc C1" into column 3, and ends the edit. It checks the stored Denumire and the text of the node returned by `getNod(proiect)`.

While I am in this window, I also want to cover the two other ways a project row gets its coefficients. The first is typing 1.07 into `dgcolSporPretMat` and checking that IndexMaterialArticol holds it. The second is picking a set: I insert a row into SetCoeficienti, set up the Consulta menu for the set cell by calling `SeteazaMeniuConsulta`, and click `tsmiConsultaSeturiDeCoeficienti`. In the `frmComponenteVariabile` dialog I choose "Set test" by calling its double-click handler. Then I check that DenumireSetCoeficienti, IndexMaterialArticol, SporPretFraht and SporPretSantier hold the set's name and its material, freight and site values. Any messages collected during these steps go into the assertion text, so a failure explains itself.